Every time the panel is re-enabled, the date strip gets a fresh set of date buttons, but the old ones are never cleared. Duplicate dates pile up under the scroll content. Separately, repeated loading indicators can leave an earlier fade animation running on a dot while a new one starts. The date strip should show each issue once, and the loading dots should animate cleanly on every show.

CreateDateView replaces _dateBtnList with a new list and then clones the "date" template once per issue into content. The existing comment says it outright: earlier clones stay under content on every re-enable. Before building the new list, I'll walk the previous _dateBtnList, if there is one, and Destroy each entry. This reuses the list we already keep instead of scanning content's children, so the template "date" itself is never touched. On the first call _dateBtnList is probably null, so I guard for that. The comment near Instantiate needs rewording to say clones from an earlier call are destroyed at the start of each call. Destroy is deferred to end of frame, so I should check whether the scroll positioning that follows counts children or content size. That is still worth a look.

In ShowLoading, DOKill runs on each dot's transform, but CircleAni probably also tweens the Image (fade or color). That tween targets the Image, not the transform, so it survives. I'll also kill tweens on the child's Image before restarting. A test should re-enable the panel several times and check the date button count equals the issue count. It should also call ShowLoading twice and check each dot's Image has at most one active tween.